Several policy rule types never behave as their use-case flags suggest. File and vendor application-control rules from the server do not show correctly or open their own edit dialog. Editing a firewall rule drops its protocol, applications and ports. Leaving allow-list mode does not remove the rows it seeded. These flags should match the values the server and the dialogs actually use.

In TabPolicy.UseCase, Protocol, FWCase_If_apply, RedAndAfterHours, VendorBlacklist, BlackListVendorDefined and WhiteListVendorUnDefined each sit on a bit from 1 << 21 to 1 << 26. Nothing the server sends sets those bits. So OnEditRule, which tests BlackListVendorDefined, WhiteListFolder and VendorBlacklist in that order, matches only folder rules. A new file or vendor rule also goes out with a bit the server probably does not know. NewRuleDialogViewModel.Init keys on Protocol, but a new rule's ApplicationControl sets the Application bit, so the protocol section stays closed and OK loses its data. Leaving allow-list mode probably searches for WhiteListVendorUnDefined, which no seeded row ever carries.

I could rewrite each caller to test the real bits. Aliasing the enum members to the existing values (Application, File, Vendor, AppControlDefaultWhitelist) fixes every caller at once. I also add AppControlDefaultWhitelist to VendorWhiteList and FileWhiteList, so seeded defaults carry the marker that leaving allow-list mode looks for. Tests should check three things. A server int for a file, folder or vendor rule must pick the right dialog type and convert back to the same int. Only the two whitelist use cases may include WhiteListVendorUnDefined. Every bundled default firewall rule, and ApplicationControl, must include Protocol.